The stored procedure pr_Belrator_Updateunitsprice, run before the schema changes here, gets its @SysType and @XiWaMaxNum arguments as a single character '0'. ADO.NET probably does not infer a clear SQL type for that value. Both should be passed unambiguously as the string "0".

Right now the parameter array builds two SqlParameter objects with the C# char literal '0' as the value. That char is boxed and handed to the (name, object) constructor, so SqlClient has to infer the SQL type from System.Char. That mapping is probably not a clean one: depending on the provider it may be rejected or turned into something other than the text "0" the procedure expects. I am keeping DbHelperSQL.IsRunProcedure and the surrounding flow as they are. The smallest fix is to pass the string "0", which maps plainly to a character type. I could set SqlDbType explicitly, but that would need the procedure's declared parameter types, which I would still have to check.

The nearby comment says both values are passed "as the character '0', not the number 0". It has to change to say the string "0", or it will contradict the code. The point that the value is not numeric stays true. A test should run this path and confirm that the procedure call does not throw. It should also confirm that both parameters reach the procedure with the text value "0".